The confirmed booking sheet order list has no filter of its own, unlike the suggested list. It should show official orders and suggested orders that have been confirmed, whether they are still open or already final. Suggested orders that are not yet confirmed must stay out of it, so that the two lists split booking sheet orders cleanly and a confirmed order lands in the right one.

The class already has a private method that builds the filter for the suggested list and returns a BookingSheetOrderCollectionFilterBuilder. IsConfirmedSuggestedBookingSheetOrderInCollection calls InitFinalBookingSheetOrderFiltersIfNeeded before it checks membership. That lazy initialiser probably needs a builder for the confirmed side, and I still need to check how it gets one today. The cleanest fix is a sibling of the suggested builder. It creates a new builder and calls FilterBookingSheetOrdersWithTypes with Official, FinalOfficial, ConfirmedSuggested and FinalConfirmedSuggested. Building it the same way as the suggested builder keeps the two lists easy to compare.

Suggested and FinalSuggested are left out on purpose, since they belong to the suggested list. The presenter for suggested orders can return a different order type once a save confirms it, and ConfirmedSuggested must be in the set so that order moves over. Open and final variants both go in because the list covers the whole lifecycle. A test should check that the builder filters on exactly those four types. It should also check that an order confirmed by saving is then reported as in the confirmed collection.